When an item changes in a sale with prorated totals or prorated discount, the discount is recalculated wrongly. The whole discount lands on the largest item instead of being shared across the items. The same total discount should be redistributed across the sale's items in proportion to each item's total.

Today, after recalculating an item's commission, the code calls MovimentoBLL.diluirDesconto(movimento, movimento.Total_Desconto, 0) whenever calcularValorTotalRateado or calcularDescontoViaRateado is set. The second argument appears to be a percentage and the third an amount. Passing the discount amount as the percentage with a zero amount probably makes the distribution routine push the remainder onto the largest item. That matches the behaviour being reported.

My fix works from the outgoing items only, the isSaida entries of ProdutosOnlyEntradaSaida. I sum their Desc_Valor and Valor_Total, zero each Desc_Valor, and call diluirDesconto with the percentage from calcPercByValor(total, 6) and the amount as the desconto sum. That keeps the total discount unchanged while spreading it proportionally. I guard on total greater than zero and a non-zero discount, which skips an empty sale and avoids dividing by zero. I still need to check that diluirDesconto only touches outgoing items, since I build the percentage from them alone. A test should show two items of different totals getting proportional discounts whose sum equals the original.